Every test in the screen, player, build and piece test classes carries a "J" number in front of its name, such as J1_MainMenuPlaysQuitsAndOpensThePolicy or J30_SmallEffects. The numbers don't match how the tests are grouped or ordered, one is used twice, and they add nothing that the descriptive part of the name doesn't already say. They also make test output harder to read and to filter by behaviour. The tests should be named only for the behaviour they check. What each test does must stay exactly as it is.

Each test method name today has two parts: a "Jn_" prefix and a sentence that describes the behaviour. ScreenTests has J1 through J9 and PlayerTests has J10 through J15. In the piece tests the numbers jump around: J20, then J16, J17, J18, then J22 up to J30. J19 and J21 are not there but in BuildTests. The sentence part already says what each test checks, for example DelayedSpikesMoveAtTheSameRateShifted or PlateFallsAndShattersOnAHardLandingOnly. So the prefix is the only part that carries no meaning.

The numbers also cause confusion. Within one class they are out of order, and a range is split across files. J14 is used for two different tests: the HazardsKillWithoutAHelmet theory and the AHelmetBreaksInsteadAndTheHazardGoes fact. Anyone who reads the numbers as a list of unique IDs or as a reading order is misled. Keeping them correct would mean renumbering every time a test moves or is added. The prefix also sorts ahead of the description in runner output, so tests are ordered by their numbers rather than by what they check.

I could renumber so the sequence is tidy and unique, but that only moves the upkeep problem somewhere else. I could also keep the numbers and put them in a trait or comment, but nothing in these classes seems to need them. The simplest fix is to drop the prefix and the underscore and keep the descriptive sentence as it is. That way the name is the behaviour, and nothing needs to stay in sync.

There are a few edge cases. Removing the J14 prefix has to leave two distinct names, and it does: HazardsKillWithoutAHelmet and AHelmetBreaksInsteadAndTheHazardGoes differ. I should check that no two methods in any one class end up with the same name once the prefixes are gone. Reading through the descriptions, they all look distinct. HazardsKillWithoutAHelmet is a theory with InlineData rows for "Spikes", "Electric" and "Enemy". Its parameters stay the same, so only its display name changes. The [Fact] and [Theory] attributes and the method bodies should stay exactly as they are.

The rename has to cover all four test classes together, so that no file keeps the old convention. Outside the code, something may match tests by these names: a CI filter, a runsettings file, or documentation that mentions "J7" and the like. I don't know whether any of these exist, so they still need a look. A filter on the old names would probably stop matching silently and run nothing, rather than fail. I should search the repository for the "J" patterns before finishing.

No new test is needed, because behaviour doesn't change. What matters is that the whole suite still builds and runs the same number of tests with the same results. The only difference should be the names. It is worth comparing the test count, including every InlineData case of the hazard theory, before and after the rename, to make sure no test was dropped or merged by a name collision.